The error-handling code that checks a project's tariff no longer builds. The economy model on the project has been renamed to EconomyModel, but the check still refers to it by its old name, EnergyEconomyModel. The file also carries several using directives for namespaces that it no longer needs or that have been moved. The file should compile cleanly against the current model names again, and the tariff check should work as before.

In CheckTarif, the local variable is typed as EnergyEconomyModel and assigned from projectModel.EconomyModel. The type of that property is now EconomyModel, so the declaration no longer matches. The fix is to change the declared type to EconomyModel and leave the rest of the method alone. That includes the HasOffGrid branch and every read of `energy`. I keep the explicit type instead of switching to var. That keeps the edit minimal and leaves the other declarations in this method's style unchanged. I still need to check that the members the method reads on `energy` exist under the same names on EconomyModel.

Next is the using block. The namespaces for battery validation, lithium battery drop-down lists, battery system default settings, the Messenger namespace, the battery system validation models, the battery and inverter product namespaces, and the shared mapping namespace all appear unused. Some may no longer exist after the reshuffle. I remove them so the file does not depend on stale paths. Other view models are being updated at the same time for renamed enum members such as ProductType.Inverter and ProductType.Batteries. Any remaining references in this file need the same check. The main thing to verify is a clean build. After that, a test should confirm that CheckTarif still returns the same errors for off-grid and grid-connected projects.